Choosing an attachment type from the batch-add drop-down does not start the batch add. The handler expects the chosen item to be a TextBlock carrying the type in its Tag, but the list offers the AttachmentTypeEnum values directly. Picking any type should add attachments of that type.

Today ddbAddBatch_Select treats e.NewValue as a TextBlock and casts its Tag to AttachmentTypeEnum. Going by the comment on ddbAddBatch_Loaded, the drop-down lists the AttachmentTypeEnum values themselves, so NewValue is the enum, not a TextBlock. The as-cast then gives null and reading Tag fails before AddAttachments or m_viewModel.AddAttachments runs. The handler's signature also needs a look. It takes RoutedPropertyChangedEventArgs<object>, but the drop-down's selection event is probably declared with a plain RoutedEventHandler, even though the args it raises are of that property-changed type.

My fix is to take RoutedEventArgs, cast it to RoutedPropertyChangedEventArgs<object>, and unbox NewValue straight to AttachmentTypeEnum. I am not wrapping each item in a TextBlock with a Tag, because the list already holds the values. I will update the Loaded comment so it matches. A cast this direct throws if the args are some other type or NewValue is null, so I need to confirm the control always raises this args type. A test should pick each enum value and check that the same type reaches AddAttachments.